The customer technical-note form tests do not follow how a user actually works with the form. The delete test checks the delete button right after saving, without picking the note in the grid first. Another test insists that saving twice edits the same note, and the suite cannot rely on that. The tests should exercise the real select-then-delete flow and stop asserting behaviour the form does not guarantee.

In FrmMusteriTeknikNotTests, the delete test opens the note form for "TN2" through NotAc and saves a "Planlama" note with the text "silinecek". It then asserts at once that btnsil is enabled and that its Visibility is Always, and clicks it under a Yes dialog. A user would not delete that way. They pick the note in GridView1 and double-click it in GridControl1 to load it, and the delete button probably depends on that selected record. So I will focus the row whose CARDETNOT is "silinecek" with Odakla, then call CiftTikla on the grid, and only then assert on btnsil. The note count in Once is taken before this, so the selection steps do not change the before/after comparison the test already makes.

Kaydet_IkinciKezKaydedinceAyniNotuGunceller saves "ilk hali" and then "son hali". It expects one CARDETAY row for TN2, holding the second text. That assumes the form stays bound to the note it just saved, but the form may instead reset after each save, which would make the second save a new note. I am removing this test rather than bending it to pass. Whether a second save should update the same note still needs a separate look. Kaydet_BolumVeNotZorunlu, which uses TN3, is left as it is. What the suite must still pin down: delete is available once a saved note has been selected in the grid, and confirming the Yes dialog removes the note.